Two problems on the slip approval list. First, the approve and roll-back actions misread the result from the approval dialog. A cancelled approval is probably recorded as rejected ("40") instead of leaving the slip alone, and an accepted approval may never reach "48". Approval should skip a slip when it is cancelled and move it to "48" when it passes. Roll-back should stop when it is cancelled. Second, under Mono this list and two sibling lists throw when their tick-box column is built, so they cannot be opened.

In ShenPi, each ticked slip with a stored status of "40" or "48" goes to Approval.AuditBill, unless its row was already marked "1" in the grid during this pass. The code treats "0" as skip and "1" as "48", and any other value records "40". The roll-back path around Approval.BackBill also compares against "0" and "1". Those literals probably no longer match what AuditBill and BackBill return for cancel and pass; I read them as "-1" and "3", and I still need to confirm this in the Approval code. If I am right, a cancelled dialog falls through to "40" and quietly rejects the slip. I will keep the comparison structure and change only the codes: "-1" means skip (continue in ShenPi, return in roll-back), and "3" means "48". I will also fix the summary comment and the BackBill comment so they state the new codes. Wrapping Approval in an enum would be tidier, but it would touch every caller. In roll-back, ls_bh already starts at "48", so every result other than "-1" still ends at "48".

The second fault is in the designer setup of the selec check-box column. FlatStyle.Popup throws on Mono's check-box cell, so the form fails while it is being built. Flat looks almost the same, and I will leave a comment giving the reason. The same selec column in the two sibling forms needs the same change. Tests should check that a "-1" from AuditBill leaves the slip unchanged, "3" writes "48", and any other result writes "40". A "-1" from BackBill should change nothing. Each of the three forms should build under Mono without throwing.